When a TwoStateSingleSelectableCollection is built with locks, flipping an item's IsSelected on the dispatcher's thread can hang the UI. The current code takes every lock before it updates the selection. If a worker thread already holds one of those locks and is itself waiting on the dispatcher, the two threads deadlock. The selection state (MySelectedItem and MySelectedIndex) should update at once for the caller, whether or not a lock is held elsewhere. SelectionUpdated should still fire under the locks, taken in the given order, once they become free. The caller should never block waiting for them.

Today ApplySelection enters every object in locks in order, using Monitor.Enter, before it does any work. With the locks held, it sets _MySelectedItem and _MySelectedIndex and quietly deselects the previous item. It then raises property changes for MySelectedItem and MySelectedIndex, invokes SelectionUpdated, and releases the locks in reverse order in the finally block. The whole selection change happens while the locks are held. If the caller is the dispatcher's thread and a worker holds one of those locks while waiting on the dispatcher, neither thread can proceed.

The locks only really need to guard whatever SelectionUpdated handlers do, which probably touches state that workers share. The collection's own fields and the property notifications are meant for the dispatcher's thread, since views bind to them. So I'll move the field updates and the OnPropertyChanged calls out of the locked region so they run directly on the caller. Only the event goes into a separate method that takes the locks in order and releases them in reverse. With locks given, I'll start that method via Task.Run so the caller returns immediately. With no locks there is nothing to wait on, so the event is raised synchronously as it is now, and that keeps existing behaviour for lock-free users. I considered Monitor.TryEnter with a retry, or dispatching the event back through the dispatcher. Both would leave the caller or the dispatcher involved in the waiting, and handing it to a worker avoids that.

Some edge cases. When deselecting an item that isn't the current selection, the method still returns early, and with the new ordering that now happens before any lock is touched or any task is started. Because the event now fires on a pool thread, handlers can no longer assume they are on the dispatcher. Two quick changes could also be reported out of order relative to each other. Subscribers probably need a look for both of these. The constructor comment must describe the new contract.

The existing tests build the collection with two dummy locks and count updates synchronously. Those should drop the locks so the counts stay deterministic. A new test should hold the single lock, select an item, and assert that MySelectedIndex is already 0 while the event has not fired within a short wait. After the lock is released, the test should assert that the event does arrive.